The media size tables give wrong or missing dimensions for two paper types. JIS Executive paper is recorded as zero by zero in both the millimetre table and the inch table, so anything that looks up its size gets an empty page. DL envelopes have the wrong height in the inch table. It does not match the standard DL size, which is about 8.66 inches tall. Both entries need real physical dimensions so that layout, scaling and validation work correctly for these media.

There are two dictionaries that map MediaSizeType to a MediaSizeWH, one in millimetres and one in inches. Most entries hold real dimensions, but JISExecPaper is 0,0 in both, and any caller that works out page area, aspect ratio or scale from it is probably dividing by zero or drawing nothing. DLEnvelope in the inch table is 4.33 by 9.67. DL is 110 by 220 mm, which is 8.66 inches tall, not 9.67, so that value looks like a typing slip.

I will fill in JIS Exec as 216 by 330 mm and 8.5 by 13 inches, which matches the usual definition of that size. I am only correcting data here, not adding a zero-size guard in callers. A guard would hide the bad value instead of fixing it, and other entries such as JIS16KPaper already hold real dimensions. The millimetre entry for DL in the first table should be checked too. I expect 110 by 220, but that line is not part of this edit, so I need to confirm it separately.

Other lookups, such as a PPD or driver size-name mapping, may need the same JIS Exec values, so that needs a look. A test should check that no entry in either table has zero width or height. It should also check that each type's inch values are within a small rounding tolerance of its millimetre values divided by 25.4. That check would have caught the DL error.